The window positioning helpers misplace windows when display scaling is not 100% or when there is more than one monitor. The method that keeps a window inside given bounds, CenterByScreen and CenterByOther all read Win32 window and monitor rectangles, which are in device pixels, and write them straight into Window.Left and Window.Top, which WPF treats as device-independent units. CenterByScreen also ignores the work area's offset, so it always centres relative to the primary origin. Windows should land where intended on any monitor and at any DPI setting.

Each of these helpers calls Native.GetWindowRect, and the centring ones also read the monitor's WorkArea or the other window's rectangle. The results are in physical pixels. The code then does its arithmetic and assigns the result directly to window.Left and window.Top. At 96 DPI the two unit systems agree, so the bug stays hidden. At 150% scaling every position and size is off by that factor. CenterByScreen has a second bug, and its own comment admits it: it uses only WorkArea.Width and Height and never adds WorkArea.Left or Top, so a window on a secondary monitor gets centred as if that monitor sat at the origin.

In the clamping method I want the comparison done in WPF units, because that is the space window.Left and Top live in. I take PresentationSource.FromVisual(window).CompositionTarget.TransformFromDevice. I transform the rect's top-left as a Point and its width and height as a Vector, so the size is scaled but not translated. Then I clamp the position against left, top, right and bottom and assign it. I still need to confirm where those bounds come from and make sure they are in device-independent units too, or the comparison just moves the mismatch somewhere else.

For the two centring methods, the file already has NormalizeRelativeWindowLocation, called as window.NormalizeRelativeWindowLocation(window, point). It probably converts a device-pixel point into DIPs and sets Left and Top, but I need to check that before relying on it. Using it means I can do all the centring maths in device pixels, where the Win32 rects already agree, and convert once at the end. In CenterByScreen I add WorkArea.Left and Top to the centred offset. The comments change to say the example values are device pixels that are then converted.

Edge cases: PresentationSource.FromVisual returns null if the window has no presentation source. GetWindowRect already needs a handle, so these methods probably only run after the window exists, but that is worth checking. Negative work-area origins, such as a monitor placed left of the primary, should now work because the offset is added. A test should pin down, at a non-100% scale, that CenterByOther centres over the other window, that CenterByScreen centres on a secondary monitor, and that clamping keeps the window fully inside the bounds.